The test scene's camera rig does not match how the game sets up its cameras, so a test can confirm that the X lock is enabled but not that it holds the camera. After the player walks back to x = 0, the test should be able to check that Camera.main still sits at the locked x of 4.5. The collapse camera must still take over when it is turned on.

Today the rig gives the Main Camera object only a Camera component. The collapse camera is a separate CinemachineVirtualCamera that starts disabled, and another vcam follows the player. The X lock extension is meant to ride on the main camera's own virtual camera. With no virtual camera on that object, the lock probably has nothing to attach to or drive, so `lockX.enabled` can be true while the rendered camera still follows the player. I need to check how the lock finds its vcam. Moving the lock onto the existing player vcam would hide the mismatch rather than reproduce the real setup, so I'll give Main Camera its own CinemachineVirtualCamera.

That new vcam should follow the player, as the other one does. Priority is the edge case: the collapse camera has to outrank it once enabled. So the main vcam gets 11 and the collapse vcam is raised to 12. In the props test, after `WalkTo(0)`, I'll assert that Camera.main's x equals 4.5. That pins down the camera actually staying locked, not just the flag.